The session-stage handler in sbx200eo, which covers both session create and session destroy, calls into its owner without first checking that the owner exists. The other handlers already skip raising events when there is no owner. This handler should behave the same way, so that a session change with no owner attached does not fail.

Method a casts its arguments to a TElSAMLIDPSession and a TElSimpleSAMLServerSessionThread. It then compares session.Stage with InitialSessionStage and calls owner.FireSessionEstablished, and it has a matching branch for stage 13. The doc comment says plainly that the owner is not null-checked here, unlike the other handlers. So when owner is null and the stage is 0 or 13, the call through owner throws a null reference error. I want to bring this handler in line with the rest.

The smallest fix is an early return when owner is null, placed before either stage branch. Guarding each branch separately would repeat the same check, while one early exit also covers any stage added later. Stages other than 0 and 13 already raise nothing, so returning early changes nothing for them. I also need to rewrite the comment so it no longer describes the missing check. A test should run stages 0 and 13 with a null owner and expect no exception, then run them with an owner present and check that the matching events still fire.